Several actions in the main window do nothing. The start-all and stop-all menu entries and the menu entry that brings the DataGet main window back run no code, and closing the form skips its shutdown steps, such as restoring the saved window state. These should run when the user clicks or closes, as the properties menu entry already does, so that downloads can be controlled from the menu and shutdown completes.

The procedures Form1_FormClosed, ÖsszesIndításaToolStripMenuItem_Click, ÖsszesLeállításaToolStripMenuItem_Click and DataGetFőablakToolStripMenuItem_Click hold the intended logic. Closing restores PrevWindowsStat and then runs the shutdown steps. Start-all stops running downloads when CurrSimDownloads is set, selects every row and calls Button1_Activate. Stop-all selects every row and stops them. None of these has a Handles clause, so nothing in the UI calls them, and they only run when other code calls them directly. TulajdonsáToolStripMenuItem_Click works because it declares Handles TulajdonsáToolStripMenuItem.Click.

I could give each one the usual (sender, e) signature, the way the properties handler has it. But ÖsszesIndítása calls ÖsszesLeállításaToolStripMenuItem_Click() with no arguments, and DataGetFőablak is Public, probably so other code can call it bare. So I keep the empty parameter lists and only add Handles Me.FormClosed or Handles <item>.Click. VB's relaxed delegate conversion accepts a parameterless handler, so the direct calls still compile. The Button*_Activate procedures in the list-button code get the same treatment. I still need to check that none of these is also attached with AddHandler, which would make it fire twice. A test should show that each menu click runs its procedure once, that closing the form restores the window state and completes shutdown, and that start-all with downloads running stops them before starting every row.